In this CAN UI control, changing the CanBus leaves the old bus still updating the label when its message ID render type changes. The channel browser dialog and the right-click context menus are never disposed, so their resources pile up. Only the current bus should drive the control, and each dialog and menu should be released once it is done.

The CanBus setter sets the field and subscribes to the new bus's MessageIDRenderTypeChanged, but it never unsubscribes from the old one. A control that is moved to another bus keeps reacting to the old bus's render type changes. The old bus also keeps a reference to the control. So before the field is replaced, I unhook CanBus_MessageIDRenderTypeChanged from the previous bus, with a null check for the first assignment. A setter in another class does the same for DeltaTypeChanged.

CanChannelBrowser is shown with ShowDialog. A form shown that way is not disposed when it closes. So I dispose it once SelectedSignalDescriptor has been read. The ContextMenuStrip built on each right-click is never disposed either. I can't dispose it directly in Closed, because Closed probably fires before a chosen item's Click handler runs. So I queue Dispose with BeginInvoke from Closed, and it runs after the click has been handled. A test, if this UI can be tested, should check that changing the bus on the old CanBus no longer touches the control, and that Delete still works from the menu.